In the recharge package view, the golden lotus package pictures all show the wrong image. Their tiles never take the sprite position given in each package's data. Each picture should show the sprite region that its package entry specifies, so players see the correct artwork for each package.

In the loop over the golden lotus packages, each iteration fetches the package's `gold` DynamicObject and the `The_2D_Tile_Sprite_MeshUV` component from `Viewer.GoldenLotusPackagePic[i]`. It registers the picture for page dragging and builds an `item` record from the `SampleId` and `Index` fields. It never uses `sprite` to choose the image, so the tile probably keeps whatever UV coordinates it started with and every picture looks the same or wrong. The package data carries `X` and `Y` fields, which look like sprite coordinates.

My plan is to set `sprite.SpriteX` and `sprite.SpriteY` from those fields, unboxing them with `RuntimeServices.UnboxSingle`, and then call `sprite.set_mesh_uv()` so the mesh picks up the new coordinates. I do this right after the drag setup, in the same iteration. If a package entry lacks `X` or `Y`, the unboxing probably fails, so the data source still needs a look. A test should check that each picture's SpriteX and SpriteY match its package entry after the view is built.